Deleting a product, or replacing its picture, thumbnail or website archive, removes whatever file path is stored on the product record or built from its code, provided that path starts with "/" and the file exists. Those stored values can point anywhere the site can map, so unrelated files can be removed. The upload handlers for pictures, thumbnails and website archives also check rights without naming the product being changed. File removal should be limited to each configured upload folder, and upload rights should be checked against the product in the request.

Today the delete routine reads P1900_8_103 and P1900_8_102 from the product. If either starts with "/" and maps to an existing file, the routine deletes it. It also deletes the zip built from the P1900_1_10 folder plus P1900_8_98 with ".zip" on the end. UploadPicture and UploadThumbnail follow the same rule when they clear the previous picture or thumbnail. Nothing checks that the mapped path is inside the folder those files are meant to live in. A stored value with ".." segments, or any other site path, passes as long as it starts with "/". The same goes for a product code that climbs out of the archive folder.

My fix is a private helper that takes a virtual path and a basic-settings key. It loads the basic settings through InstanceConfig, maps the configured folder, normalises it with Path.GetFullPath, trims trailing slashes and appends one directory separator. It then checks that the full path of the file starts with that folder, ignoring case. I prefer this to searching the string for ".." because GetFullPath resolves every relative segment the way the file system will. I add the separator on purpose. Without it, a folder such as "/upload" would also match "/upload2/...". Each delete site then calls the helper with the right key: P1900_1_4 for thumbnails, P1900_1_5 for pictures and P1900_1_10 for archives. The existing StartsWith("/") and File.Exists checks stay as they are.

UploadWebSite needs more than a skipped delete, because it goes on to write the uploaded archive at that path. If the computed zip path is outside P1900_1_10, I throw with the existing "lang_header_param" message rather than continue. The delete routine simply leaves out-of-folder files alone. For pictures and thumbnails the new upload path is built by the handler itself, so only the old file's removal is guarded.

The three upload handlers now call ValidateRight with Guid.Empty, so the check cannot depend on which product is being edited. I'll pass Dal.GetGuidFromInnerID(Convert.ToInt32(...)) on the "ID" query string, which the handlers probably already use to load the product. If "ID" is missing, Convert.ToInt32 returns 0. What GetGuidFromInnerID does with 0 still needs a look. A non-numeric ID will throw a format error, which seems acceptable for a malformed request.

While I'm in the thumbnail-regeneration loop I'll wrap the source Image and the generated thumbnail in using blocks. Today, if GetThumbnailImage or Save throws, the source file stays locked, and the thumbnail object is never disposed even on success.

Some edge cases remain. If a folder setting is empty, the folder maps to the site root and the check becomes loose. That is a configuration matter, but worth knowing. The helper builds a new InstanceConfig on every call, and the delete routine may call it three times. That is acceptable for these infrequent operations, but I might hoist it later. Tests should pin down several things. A product whose stored picture path lies outside the picture folder is deleted without touching that file, and an in-folder path is still removed. A sibling folder that shares a name prefix is rejected. A product code containing "../" makes UploadWebSite throw. The rights check receives the product's guid. After regeneration, the source picture can be deleted at once.